The level tests and the tutorial tests each keep their own copy of the same helpers: one that gets the main camera's transform, and one that opens a level from the level screen and waits for its scene. The copies can drift apart. Both suites should share one version, so future level tests reuse it.

Right now LevelTests has its own CameraTransform and an OpenLevel that sets tier_1_isActive, calls LevelScreen, clicks "Level 1", asserts that the scene becomes "Level 1" within 3f, and runs one Engine.Frame. TutorialTests repeats the same steps in OpenTutorial for "Tutorial", and has its own CameraTransform too. Both classes already inherit from Session, which holds LevelScreen and the other shared setup, so the shared code belongs there. It should be a protected static Open(string level), where the button label and the scene name are the same string, plus a protected CameraTransform.

I keep OpenLevel as a thin wrapper because the tier_1_isActive preference is particular to level 1 and should not go into the shared helper. The tutorial callers call Open("Tutorial") directly. I also need to delete the private CameraTransform copies so they do not hide the base one. Behaviour is meant to stay the same, so the existing tests that open a level or the tutorial should still pass as they are.